In the Apd measurement's "Sort Signal By" key setup, the one-of-N group is held in a local named `list1`, even though it is the only list built there. The numeric suffix suggests a sibling list that does not exist. It should have a plain name so the code reads clearly, with no change in behavior.

The method gathers the four selection infos m_byFreq, m_byDistLevel, m_byProb and m_byTime into one OneOfNInfoList. It binds that list to the "Sort Signal By" enum parameter through _dataDictionary.SafeGet and adds it to OneOfNInfoListCollection. The local is called list1, but only one list is built in the lines I am touching, so the "1" hints at a list2 that is not there. I plan to rename it to list. I am not introducing a helper or a shared field, because this is a single use and an extra abstraction would add nothing.

The rename only touches the three statements that declare and use the local. The constructor arguments, the binding key and the collection add all stay exactly as they are. Nothing outside the method refers to a local variable, so no other file needs editing. I should still check that no other local named list is in scope there. Behavior is unchanged, so no new test is needed. Any existing test that checks the group binds to "Sort Signal By" with these four keys should still pass.